In RecursiveTreeNode, the bounds check on a freshly spawned child names its local `childRectTransform`, but that variable holds a Rect, not a RectTransform. This misleads readers of the edge test. The name should say what it holds, and the behaviour should stay exactly the same. This belongs to a wider cleanup of unclear local names across the tree and physics scripts.

Right now the spawning loop instantiates a child, reads `GetComponent<RectTransform>().rect` into a local called `childRectTransform`, and then compares the child's canvas position, plus or minus half of that rect's width and height, against half the canvas rect. If the child would cross any canvas edge, it is destroyed and `settings.runningCoroutines` is decremented. The value is a Rect, so the current name suggests a component where there is only a size. That makes a four-clause comparison harder to read than it needs to be. I'll call it `childRect`, which sits alongside `canvasRect` in the same expressions and makes the child-versus-canvas comparison read evenly.

This is purely a rename inside one scope. The comparisons, the random distance and the destroy path stay as they are, so a test should only confirm that children crossing the canvas edge are still destroyed and the branch still stops. In the same pass I'm clearing out other vague names: the Rigidbody2D `parts` in PullToAnimationSkeleton, and `distY`/`distY0`/`node_transform` in RTGate, whose comment mentions them and needs updating too.